Business-layer code that builds stored-procedure parameters and filters rows needs two things from CNEnumeraciones that it lacks today. It needs the number assigned to any option of the nested enums, called as CNEnumeraciones.mpObtenerValorAsignado. It also needs the text codes for student, enrolment and relative states, list orders and company type. Without these, those callers cannot build, so CNEnumeraciones should supply both.

Today CNEnumeraciones holds only nested enums and an empty constructor. Callers such as the account-movement code already pass CNEnumeraciones.mpObtenerValorAsignado(...) results as TipoEdicion and ProcesoEdicion, and other code compares row text columns against codes like "R", "N" or "SL". Neither the helper nor those codes exist. I add one static method taking System.Enum and returning Convert.ToInt32 of it, so a single method serves every nested enum. I prefer that to casting to int at each call site or writing one overload per enum. An enum whose underlying type holds values outside the int range would throw, but the ones I know of, for example enVisualizarNotasTodosLosPeriodos = 2, are small.

The state, relative and order codes become string constants on the class. The two descending orders for code and section reuse the values in PeldeZa.CNConstantes rather than repeating the literals, so each has one source. I make the class partial so further members can live in other files; any existing partial parts still need a look. The same work also renames enum members at call sites, for example Global to enEdicionMasiva, and compares EstadoID with "1" as text. A test should check that mpObtenerValorAsignado returns the assigned number, and that the aliased order constants equal their CNConstantes counterparts.